In the sale voucher detail, choosing to remove a payment from the payment terminal resets the terminal status to None instead of recording that the payment must not be sent to the terminal. The receipt should end up clearly marked as not to be sent. The view model should also build cleanly against the current weak-event helper and drop imports it no longer uses.

When removePaymentFromTerminal is true, the code calls SetPaymentTerminalStatus with PaymentTerminalStatusEnum.None, null and false. None reads as "no status yet", which probably leaves the receipt looking like one that was never dealt with, so later logic could offer it to the terminal again. The enum already has DoNotSend, which states the intent exactly: the payment was deliberately taken off the terminal. I pass that value and leave the other two arguments as they are. The else branch stays untouched. A test should delete a terminal payment and check that the status becomes DoNotSend, not None.

The document subscription calls WeakRefEventAggregator.AddHandler(document, documentPropertyChangedAction) and lets the compiler infer the delegate type. Other view models are moving to an explicit AddHandler<System.ComponentModel.PropertyChangedEventHandler>, probably because the helper's signature changed and inference no longer resolves. I use the same explicit form here. The usings for ralsaLio.Localization and ralsaLio.Models.DocumentRecapitulations look unused in this file, so I drop them. I still need to confirm the file compiles without them.